Finished uploads, imports and downloads leave no trace in the user's activity log. Only a message box appears, and it disappears once dismissed. Each such completion should be saved as a row in the user's log table and shown in the activity list, so that a user can see later what happened and when.

Today the form adds an entry to lvActLog only through AddActivity, which takes a ready-made ListViewItem. The upload, import and download completions just call MsgBox. Nothing writes to the user's tbl_ActivityLog_ table, so neither the stored log nor the list ever reflects them. I want one helper that each completion site calls just before its message box. The helper bumps MaxActID, adds a row of (id, time, action) to the user's table, and builds the list item from that row, with the row's date as the text, the action as the subitem, and ActID as the Tag. The list and the table then always agree.

These completions probably run on worker threads. So I check lvActLog.InvokeRequired and marshal to AddActivity through the existing UpdateActivity delegate. Otherwise I add the item directly. The data row is added on the calling thread, and that probably deserves a look later. A test should run an upload, then an import, and assert that the table actions, the list subitems, and the ActIDs against the item Tags all match in order.